When I close the last open editor window, Save, Save As and Close Resource in the File menu stay enabled even though there is nothing left to act on. They should turn off once no editor remains, and stay on while any editor is still open.

Right now MainFrm_MdiChildActivate sets all three items to whether ActiveMdiChild is non-null. That works while one editor hands focus to another. Closing the final child activates no other form, though, so the handler probably never runs after it, or runs while the closing child is still reported as active. The menus then stay enabled. I'll hook the active child's Disposed event to the same handler. Once the editor is gone, the state gets worked out again, and a child that is already disposed counts as no editor. Unsubscribing before subscribing keeps the handler from being attached twice when a child is reactivated. I return early while the main form itself is disposing, so children torn down along with it don't touch menu items that are being destroyed.

A test should open two new editors and check that the items are enabled. It should close one and check they stay enabled. Then Close All should leave no children and all three items disabled.